The application-server endpoint is passed around as two opaque strings, valueA and valueB. These appear in Set_Appserver, the IKNmMboni interface, the stored reconnect fields and the ServiceWrapper constructor. Callers can't tell which is the host and which is the port without reading the URL-building code, which invites swapped arguments. The parameters and fields should say plainly what they hold.

Set_Appserver takes valueA and valueB and stores them in g_valueA and g_valueB so that InicializaServer can rebuild the channel after a drop. If a channel already exists, it aborts it, then creates a new ServiceWrapper channel. ServiceWrapper's own comment already explains that valueA is the host and valueB the port, since it builds net.tcp://valueA:valueB/ followed by the contract name minus its leading I. That meaning lives only in a doc comment one layer down. Anyone calling the public Set_Appserver or implementing IKNmMboni sees two indistinguishable strings. I'll rename the parameters and fields to host and port everywhere instead of only adding comments, because names travel with every call site and comments don't.

This is a pure rename. The order of the values, the URL format, the abort-then-replace logic and the login check in InicializaServer all stay as they are. The interface, this implementation and ServiceWrapper have to change together so the signatures keep matching. Positional callers compile unchanged. Any caller that passes named arguments like valueA: will break, so those probably need a search. A test should confirm that a reconnect through InicializaServer still builds the same endpoint address from the stored host and port.